When a remote player's character model finishes loading before the local player's, the local player's offset entry no longer sits at index 0 of Players. The offset window, pings and saved-offset loading then act on the wrong player. The local entry should always come first.

Today GetPlayerData waits for the race model and then appends a new PlayerOffsets to Instance.Players. The documented rule is that index 0 is the local player, because DrawOffsetWindow, SendPing and GetPlayerData all read it that way. The rule only holds if the local model happens to load first. If a remote model such as Bren's appears earlier, Bren's entry lands at 0 and the saved offsets from file get applied to him. The fix is to insert the entry at 0 when pVisual._player is Player._mainPlayer, and to append otherwise. I prefer this to re-sorting the list afterwards or hunting for the local entry on every read, since each reader can keep its index-0 assumption. The Players doc comment needs updating to say that GetPlayerData places the local entry at 0.

Inserting at the front moves remote entries to higher indices. Anything still holding an old index, such as a running AdjustOffset coroutine, probably needs a look. The test should start with a remote player already joined. It should then check that Session.Entry(0) is the local player, that the saved buttScaleOffset is applied locally, and that Bren's buttScaleOffset stays zero.